The shared classesAPP library has changed its public surface, and this product listing view no longer builds against it. Several list-loading methods now take their result lists and flags by ref rather than out. The merchandise listing call takes one more argument. The sort-order enum has renamed members. The sibling views that use the cart, branches, delivery schedules and order status have the same problem. The app should compile again against the current library and behave exactly as it does today: the same default sort, the same "Ofertas especiais" / "Seções" / "A - Z" labels, cart totals, branch loading and product searches.

This view leans on classesAPP throughout. It loads the local cart with listarRegistrosLocal, the branch list with listaFiliais and favourites with listarLocal. It checks for pending local records with existeRegistrosLocais and reads cached merchandise with listarLocal plus a sort order. All of these currently pass their result with out. It also calls listarGeral with five arguments: branch, structure, a zero, a description and a boolean. The library now declares those result parameters as ref, and listarGeral expects a sixth boolean. So every one of these calls fails to compile. The sort order also uses ordenacao members promocoes, semOrdenacao and acrescente, which no longer exist under those names.

The fix is to adapt the call sites, not to change the library. The library is shared, and the other views are moving to its new names too: delivery method entrega, enumTiposEntregas.Domicilio, enumStatusMercadorias. For the enum I map by meaning, and this file's own label code confirms the mapping. The member shown as "Ofertas especiais" becomes ofertas, the one shown as "Seções" becomes secoes, and the "A - Z" one becomes descricao. So the field's initial value becomes secoes, and each place that resets sorting to promotions (a new search, a section switch, and the parameterless obterRegistroslocal) uses ofertas. The comments about resetting to promotions stay true in meaning. The price-based labels keep their existing comparisons.

For listarGeral I pass false as the new last argument at all three call sites: structure listing, favourites and the search bar. I still need to confirm in the library what that flag controls. Probably false keeps the request identical to today's behaviour, but if the flag actually inverts something I must pick the value that preserves current results instead.

Switching out to ref has one real constraint: the variable must be definitely assigned before the call. Most locals already are, including lstInsert, the cart list in the total calculation, the merchandise list and the Boolean result initialised to false. The cart list used to build product codes, lstFavoritos and the field _lstFiliais each need a look to confirm they hold a list before the call. A local without an initialiser would now be a compile error. There is also a semantic difference. With ref, the library might add to the list it receives instead of replacing it. For freshly created empty lists that makes no difference. For _lstFiliais, a field, a second load could duplicate branches if the method appends, so I want to check whether it reassigns or clears.

Beyond this file, the checkout view needs the same out-to-ref treatment for the branch list, cart and client cards. The delivery view needs the renamed delivery method. The order detail view needs the renamed delivery-type and status enums and must drop the now-unused classPedidosComprasAppFilial static import. For the status check there I need to confirm that the item status which opens the exchange page is really the one now called aguardandoTrocaCliente, since the comment still talks about Conferida.

A test should pin down several things. At startup the sort label reads "Seções". After a new search or a section change it reads "Ofertas especiais". Choosing alphabetical order shows "A - Z". The cart total still sums quantity times value over the local cart. The branch list loads once, without duplicates, when the view is opened repeatedly. The branch switch re-inserts only the products that exist at the new branch.